Trimming a dash against a clip pattern gives wrong geometry, and can crash, when a boundary edge holds a pair of trimmed ends. Later trimmed vertices get checked against the wrong edge. Each edge should be processed in full before the next one is skipped.

In the loop over clipPattern.Vertices, `index` is worked out once per edge. Inside the foreach over trimmedLineVertices, CPi is rebuilt from clipPattern.Vertices[i] on every vertex. When a second trimmed end is found on the edge, the code runs i++ right there to skip the next boundary edge. The remaining vertices of that same foreach then pair the new i with the old `index`, so they are tested against an edge that is wrong or degenerate. If i was the last vertex, the next CPi lookup reads one past the end of the list. Several matches in one pass also bump i several times and skip more than one edge.

I keep the skip but move it after the foreach by recording it in a local flag. That way the whole edge is evaluated against a stable i, and at most one edge is skipped. A test should have a pair of trimmed ends on the final edge plus another vertex after it. It should check there is no out-of-range error and that the right polylines come out.